The analytics string interface that event types, app states, estimation modes, features and import destinations implement lives in a separate Interface namespace. Logging code has to spell it out in full or import that namespace. It should belong with the logging code in Shared.Logging, so logging types and other callers can use it directly. Recorded event names and values must not change.

Today AnalyticsEventType, ApplicationState, EstimationMode, Feature and ValbenixImportDestination all implement Interface.IAnalyticsString, written out in full inside namespace Shared.Logging. At least one other logging file imports Interface only to reach that type. The interface is only the Value contract the logging layer reads, for example AnalyticsEvent taking name?.Value. So it belongs in Shared.Logging. I could keep it where it is and add using directives or an alias everywhere, but that keeps the split and adds noise to every consumer.

Moving it lets these classes name IAnalyticsString plainly. The stray using Interface can go, and types in child namespaces such as Shared.Logging.AnalyticsStrings can extend it with no import. Anything else that still says Interface.IAnalyticsString will stop compiling, so I need to search the whole solution for it, sketch code included. I also need to check that no other IAnalyticsString is in scope that could make the name ambiguous. Only namespaces and names change, not any Value. Tests should pin the exact logged text, for example "Queue: Enqueue Item" with its parameters, so the move cannot silently change what analytics records.